The menu test that saves, renames and deletes a game fails now that the load menu lists only part of the saves at first, and the save under test may sit beyond that first batch. A save that has no game in it yet is placed last, and the player has to ask for more entries to reach it. The test should follow that path: keep asking for more saves until the one it wants appears, check that its town name is shown, rename it, and find it again under the new name. Without that, the save-menu flow goes untested.

Right now the test opens the load menu and waits until two texts, the save name and the localized "Town" name, appear anywhere in the "Load" UI. After the rename it waits for a panel titled "MenuSave Renamed". Both waits assume every save is listed at once. Since saves without a game in them come last and the list holds only a first batch, "MenuSave" may never be in view, and the wait runs until it times out. The local Entry helper also sits in the middle of the method and captures nothing, so I can move it to the end and make it static.

I'll add a local ShowSave(name). It waits for "Load" to exist, then presses the "ShowMoreSaves" button (found by its text) while the entry is still missing and that button is still there. After that it waits for the entry to show up. I check both conditions inside game.Run so they run on the game side. The button-present check is what ends the loop: if the save never appears, the loop stops once the button goes away, and the final WaitUntil then fails clearly instead of pressing forever. The town check also gets tighter. Rather than finding "Town" anywhere in the menu, I assert it is a Paragraph inside the MenuSave entry itself, searched recursively because it may be nested in a Group.

After renaming, the load list probably rebuilds back to its first batch, so the renamed save may be hidden again. I wait for "NameSave" to close and then call ShowSave on the new name. The directory checks and the delete flow stay as they are. The test should pin down that a late-sorted save can be reached through "ShowMoreSaves", that its town is shown inside its own entry, and that it can still be found after a rename.